The menu script's coroutines carry cryptic names (sh, exsh, ply, Prz, ePrz). From the name alone you can't tell which panel a coroutine opens or closes, or that one loads the game scene. I'd like them renamed so each name says what it does. Public entry points and behaviour should stay exactly as they are, because buttons and other scripts call them.

The uisecene class exposes shop, exitshop, StartGame, ShowPrize and ExitPrize. Each one only starts a private coroutine with an opaque name. sh calls manu.emai, waits 1.8 seconds and ends with Shop.StartShop. exsh starts from Shop.ensho and waits 1.8 seconds. ply loads the "game" scene asynchronously with allowSceneActivation off. Prz mirrors sh for the prize screen. ePrz calls PrizeController.ep and waits 0.8 seconds. I'll rename them openshop, closeshop, play, openprize and closeprize, with open/close pairs matching the public show/exit pairs. The same cleanup is going through the prize panel, gameover and reveal scripts, so the naming stays consistent.

I'm leaving the public method names and the emai/ensho/ep calls alone. Those public methods are probably wired to buttons in the inspector or called from other scripts, and renaming them would silently break the hookups. The coroutines are private and started only by their wrappers in this class, so renaming them touches nothing outside it. The StartCoroutine calls take the IEnumerator returned by calling each method directly, not strings, so the compiler will catch any call I miss. The existing check stays the same: each button still opens or closes its panel with the same delays, and Start still loads the game scene.